The dungeon team window's quick raid cannot be used in the example front end. Tapping the raid area does nothing, and no screen exists to show what a raid earned. Players should be able to quick-raid a three-starred dungeon for a raid key and then see a rewards screen. That screen should list the rewards and the heroes who went, and a tap should close it.

The example builder wires up the dungeons UI but only hooks `battleButton` to `Battle`. `raidDesaturate` is only a visual that greys out while a raid isn't possible, and it carries no `Button`. `rewardsReceivedPrefab` and `rewardsHeroPrefab` on `DungeonsUI` are also left empty, so `OnTapQuickRaid` has no way to be invoked and nothing to instantiate. I'll add a `Button` to the `raidDesaturate` object and route it to `OnTapQuickRaid`. This keeps the existing greyed look as the tap target instead of adding a separate button.

For the rewards screen I'll build an inactive "RaidRewards" prefab with a `RaidRewardsReceivedUI`. Its `ownRewardCollection` needs enabling and at least one `RewardContainer` of type Layout, which will be a "Row" child with a `HorizontalLayoutGroup`, keyed 8 in `RewardContainers`. I still need to check that 8 matches the key the collection looks up for these rewards. The hero prefab can reuse the existing `HeroItem` helper. A test should raid with two keys and check that the server record drops to one and that the gems rise by the reward. It should also check that exactly one reward tile and the right archetype show, and that tap to continue removes the screen.